The emissions report's fuel section is out of step with the shared libraries. It still checks the old result value for reading user datasets and the old name for the fuel section type. It also looks up datasets with the old key type and parameter style. The report should build against the current shared API and list each fuel flow's source correctly, the same way the other report modules are being brought into line.

Right now the fuel section reads the user datasets and returns early when the result equals ResultadoBDOnline.Ko. It keeps only flows whose Tipo is TipoSeccion.Combustibles. It resolves sources with TryCogerValor taking an int key and a ref argument, or by indexing the SytaLia datasets with an int. Those names and signatures no longer match the shared types the sibling reports are moving to: a single Error result, singular section names, uint keys and an out parameter. I'll use ResultadoBDOnline.Error, TipoSeccion.Combustible, casts to uint, and out dataset, to match the land-use, vehicle, waste and materials reports.

The ref to out switch also changes behaviour. Because dataset is declared outside the loops, a failed lookup under ref could leave the previous flow's dataset in place and attach it to the wrong row. With out, the method has to assign the variable. Probably it assigns null on a miss, so df ends up null and the flow is skipped. The comment warning about the stale value then no longer describes the code, so it goes. The SytaLia lookup still treats the id as a direct key, so an unknown id still needs a look.

A test should pin down three things. An unknown IdDataset adds no row instead of repeating an earlier source. Only fuel-type flows appear. A failed read of the user datasets leaves the section empty.